The constructors of the service/bank configuration entity in Mivilin.Entidades take a parameter named uRLWebServiceAtualizacao. The odd casing breaks the camelCase convention used by the other parameters, reads poorly, and shows up awkwardly in IntelliSense and in named-argument calls. The parameter should get a conventional camelCase name in both constructors, with no change in behaviour.

Both constructors take a long list of camelCase parameters, such as bancoDados, bancoDadosAuditoria and horasBackupBancoDados. They copy each one into its matching property and set DataEnvioMovimento to DateTime.MinValue. Only the last parameter, uRLWebServiceAtualizacao, is cased oddly. It seems to come from lowercasing just the first letter of the property name URLWebServiceAtualizacao. I want to rename it to urlWebServiceAtualizacao in both overloads and update each assignment to match. The public property URLWebServiceAtualizacao stays as it is. Renaming the property would be a wider, breaking change for callers and for anything that maps by property name, such as serialization or persistence, and that is not what I'm after.

A parameter rename does not change the signature for positional callers. It does break any caller that passes this argument by name (uRLWebServiceAtualizacao: ...), so I need to search the project for named-argument uses and update them. The field values and the MinValue reset stay exactly as they are. A test only needs to build the entity through each constructor and check that URLWebServiceAtualizacao holds the value passed in and DataEnvioMovimento equals DateTime.MinValue.